The Camera class names its roll animation track "rot" (the rotAnimation field and the RotAnimation property), even though it drives the camera's roll angle. That misleads readers and callers. The track should be exposed under a name that says it animates roll, matching hasCustomRoll and the roll value it fills.

Today Camera keeps a FloatAnimation in the protected field rotAnimation and exposes it through RotAnimation. When hasCustomRoll is false, the evaluation method calls rotAnimation.evaluate(time, ref roll), so the track only ever produces the roll value. The 3DS loader feeds it too: in the CameraNodeTag branch it reads a float and adds a key through RotAnimation.addKey. The name "rot" suggests general rotation, which is wrong for a single roll angle and inconsistent with hasCustomRoll. I'll rename both the field and the property to rollAnimation and RollAnimation instead of adding an alias, so the old name doesn't linger.

The behaviour doesn't change. Evaluation still respects hasCustomRoll, and keys still come from the same chunk. I have to update the loader's call site to RollAnimation. I should also search the project for any other use of RotAnimation, or of rotAnimation in subclasses (the field is protected). A quick check is to load a 3DS file with animated camera roll and confirm the roll is unchanged.